Two table-editing cases in the tool misbehave. In the rules table, a row whose binary data cell has been cleared should still go into the rules list as a rule with no condition, not fail or drop out. In the periodic commands table, a row with no CAN header type picked should not enter the command list with a made-up header value. Both need covering in the table editing tests.

In the rules grid, building a rule reads the binary data cell through a string cast and returns the rule without checking that the condition text parses. A cleared cell then gives a rule whose binary text is probably null, and what happens later is unclear. I plan to read the cell with Convert.ToString on the raw value and return the rule only when Get_Condition_As_Binary_Array gives a result, so an empty cell counts as "no condition" and a row that won't parse is dropped. The display-text builder in the condition engine indexes the first character unguarded, so it also needs a length check for empty text. The test clears Grid[7, 0], calls Update_Rules_List, and checks that Rules_List holds exactly one rule whose Get_Rule_As_Text_String text is "000100000000000100".

In the periodic commands grid, the header type comes from a combo box index cast straight to Byte. With nothing picked, IndexOf returns -1 and the unchecked cast quietly turns it into 255, so the row goes out with a bogus header type. Switching to Convert.ToByte makes -1 throw, and the row-building catch probably drops the row. I prefer that to special-casing -1, since it also covers the CAN-to-send column. The test first asserts one command, then sets Grid[2, 0] to null, ends the edit, and expects Commands to be empty. It then puts the old value back so the rest of the test still runs on a valid row.